The colour palette in the chart helper lives in a field called `cs`. The name says nothing, so anyone reading `GetSeqBrush`/`GetSeqPen` has to scroll up to learn what it holds. I want it renamed to something descriptive, with no change in behaviour, as part of a wider naming cleanup.

Today the class keeps a private `List<Color>` named `cs`, seeded with Blue, BlueViolet and so on. The brush method and `GetSeqPen` both wrap an index that is at or past the count back into the list using modulo. They then build a `SolidBrush` or `Pen` from the chosen entry. The logic is fine; the name is the problem. I'll rename the field to `colors` and update every reference in both methods. That is a plain rename, which keeps the change easy to review alongside the other renames in the DAO and model files, such as `dd` to `cache` and `llUnit` to `units`.

I won't change the wrap logic here. A negative index still throws, as the existing comment notes, and the `Count <= i` check stays as is. The field is private, so no callers outside the class need updating. Any test should only confirm the existing behaviour: index 0 gives the first colour, and an index equal to the count wraps to the first colour again.